Several comments in the cutting calculation still refer to members by placeholder names, such as method_60 and int_1, that no longer exist in the code. Readers cannot tie these comments to the real members. Make the comments use the current member names so they explain the code correctly.

In this calculation routine the worker-building loop creates a CalculationWorker for each plan and keeps it only if worker.Plan.GetFreeCount() is above zero. The comment on that loop still calls the check method_60. The batching loop below it starts up to processorCount threads per group, but its comment still speaks of int_1. So the comments name members nobody can find, and a reader has to work out which calls are meant. The fix is to put the real names into both comments, GetFreeCount and processorCount, and leave the example of 10 workers running as 4, 4, then 2 as it is. Nothing the code does changes.

The same cleanup reaches other files too: the hardware base task runner, CutTreeNode, CuttingPattern, CutResult, CutTreeBuilder and LayoutEngineBase. Their comments also get real member names, so the wording stays the same across the project. Since only comments change, no test needs to be added. A build that still compiles is enough to check it, and I will search the project for any leftover placeholder names in comments.